In the explanation helper, the dissipated power read from PowerDissipationModel.Power is stored under the name coolingPower, which is misleading. The cooling-power calculation elsewhere has the same problem in reverse. The names should match what each value really is, so the formulas read correctly.

In the helper method, the value parsed from SessionModel.Instance.PowerDissipationModel.Power is the device's dissipated power. The code still calls it coolingPower. It subtracts powerOutput (the power carried off over the surface) from it to get powerDissipationToOvertemperature, and passes it as the fifth format argument. The comment itself calls the result "the dissipated power the surface does not carry off", so the local name contradicts its own explanation. Meanwhile, in calculatePowerForFan the result of CalculateCoolingPower is held in powerOverSurface, a name that reads like this helper's powerOutput. I'll rename the local to powerDissipation here and that one to coolingPower.

This is purely a rename. The Double.Parse call, the subtraction and the argument order stay as they are, so placeholders 0 to 7 of the resource text still get the same values in the same slots. I need to catch every use of the old name in this method: the subtraction and the format argument. A test that checks the formatted text for known inputs should show identical output before and after.